When a costume set is applied, the character's right foot is drawn with the left-foot sprite. This happens both in the initial setup and in the per-index swap coroutine, so the two feet always look mirrored wrong. The right foot should show its own sprite from the right-foot array for the chosen costume index.

Today the setup code assigns `rightfoot_spr.sprite = left_foot[0]`, and the swap routine assigns `left_foot[innn_intdex]` to `rightfoot_spr`. The comment above the lower-arm lines even says the right foot uses `left_foot`, so this was written down as if it were intended. Other limbs use their own right-side arrays, such as `right_lowleg` and `right_hand`. The fix is to read from `right_foot` at index 0 and at `innn_intdex`, and to cut the foot part from that comment. The lower arms still reuse the upper-arm sprites on purpose, so that part of the comment stays.

I need to check that `right_foot` is declared and filled in the inspector for every costume. An empty or shorter array would throw or leave the foot blank. A test should apply index 0 and a later index, then check that `rightfoot_spr.sprite` equals `right_foot[i]` and no longer equals `left_foot[i]`. It should also check that the left foot is unchanged.